The check that a scene drops its ad handlers when left while an ad shows is copied across the level tests and the home-page test. The copies drift: the home test checks fewer handlers. All of them should assert the same full expectations from one place.

Today `LevelTestsA`, `LevelTestsB` and `StartTests` each repeat the same steps. They advance a frame, fire `OnAdsShowHandler` with some `AdType`, call `_finishNode.playLoadding("homePage")`, advance again, and assert through `Holds`. The level versions check that the show handler is already released, that the remove handler is held until leaving, and that both the remove and failed handlers are released afterwards. The home version in `F2_HomeLeftWhileItsAdShowsLetsGoOfItsHandlers` only checks the remove handler, and it steps 1/60 s instead of 0.1 s. I'll move the sequence into a protected static method on the `Scene` base class, next to `Holds` and `OpenFirstBoard`. It takes the manager and the ad type, since the ad type is the only thing that differs between the level callers. The per-level setup (drags, `_firstOpenAction`) stays in the callers.

The home test will now also assert that the show handler is released right after the ad shows and that the failed handler is gone after leaving. It will also step 0.1 s frames. That makes it stricter, so I need to confirm that `MSceneHomePage` really lets go of those handlers and still does so with the longer frame. The doc comments on the level tests move onto the shared method. Both level theories keep their `InlineData` cases.